Several comments in the marker class refer to fields by opaque codes (a040, a009, a030i) that match no identifier in the code, so a reader cannot tell which field is meant. They should name the real fields, consistent with comments elsewhere in the project.

Three comments in this class use codes that nothing in the code is called. The absolute-transform summary says the new concat vector "becomes a040". The ptChange summary says "a009 marks this object as changed". The pass-through comment for codes 173 and 174 says the selection object is "held in a030i". None of these can be searched for. The fields probably meant are xform, geom_changed and rendering_attr. I will confirm each against the surrounding code before writing it in, so that a comment does not point at the wrong field.

This is a wording fix only, so no statement, condition or return value changes. The ptChange comment also mentions a010. I leave it for now because I have not confirmed which field it stands for, and it needs a separate look. The same cleanup applies to other files that use codes such as a000, a023 and a004. Since nothing executable changes, there is no behaviour to test. It is enough that the build still succeeds.